In the hero rise-star panel, the private method that builds the attribute strings for the progress bar is called `ddd`, and its local list is `_dd`. These names say nothing about what they hold, which makes the method hard to find and its call site hard to read. Please give the method and its list descriptive names, with no change in behavior.

`HeroWindowRiseStar.ddd()` gets the `RiseStarConfig` for the hero's current star and quality. It builds anger, crit, tenacity and max-soldier strings, prefixes each with a `Lang.get` label, and returns them in a `List<string>` named `_dd`. The progress-bar setup loop consumes that list and writes each entry into a `Text` child of `m_Grid` by index. The only problem is naming. The comment above the method already says it generates the progress bar's attribute data, so I'll name it `GetAttributeTexts`, which tells a reader it returns display strings, and rename `_dd` to `_attributes` to match.

This is a pure rename. The method is private, so the only caller I need to update is the `_attributeCollar` assignment in the progress-bar block, though a quick search of the project is worth doing to confirm nothing else refers to `ddd`. The order of the four `Add` calls must not change, because the caller maps list index to grid child index. Nothing new needs testing. The panel should still show the same four labeled values in the same order as before.